The voice teacher selection page only accepts a guided mission task, so it cannot be opened from other kinds of tasks. It should accept any task, so every caller that has a general task in hand can show the teacher picker.

Today VoiceTeacherSelectionMenuPage stores a GuidedMissionTask in its task field. The static Show and the private ShowInstance both take a GuidedMissionTask as well. Callers elsewhere are moving to the general Task type; GuidedMissionTaskView, for instance, now calls Task.Play() directly. Those callers would have to cast down just to open this page. I am widening the field and both signatures to Task. I am not adding an overload or a cast inside the page, because that would leave two paths. The page stores the value and probably only passes it on.

I still need to check the rest of the class. Any use of task that depends on members only GuidedMissionTask has will stop compiling, and those uses have to go through what Task offers. Existing callers that pass a GuidedMissionTask should still compile, probably through inheritance, but that needs confirming. A test should open the page with a plain task. It should check that the selected teacher gets applied to that same task.